The town test suite has no coverage for tapping the Forge. Tapping it should enter the Forge and show a popup saying the Forge feature is still locked. Without a test, a regression in this tap-to-locked-popup flow could slip by unnoticed.

The neighbouring town tests follow one pattern. They call PlayToTheTown, tap a named collider through EngineHost.Tap, advance time with EngineHost.Run, and then assert on the resulting state. The Forge interaction has no such test today. I plan to add a Fact that taps the MainCollider under ItemsRoot/Forge/Forge(Clone). It will then run the engine for 5 seconds so the camera move and the popup have time to appear. The 5-second figure matches how the other tap tests wait rather than coming from a measured value.

The assertion should be strict. It fetches the PopupManager registered as "popupManager" from Context.Instance and checks that Current is a LockedFeaturesPopup, using Assert.IsType, which also hands back the typed popup. It then checks that its Features value equals "Forge". This confirms that the popup is the locked-feature kind and that it names the Forge rather than some other feature. The object path and the popup API are taken from the game code; I still need to confirm the clone name and that Features compares equal to a plain string. Nothing in production code has to change.